The update service's completion-argument classes carry more than anything needs. Each one derives from a shared base built on AsyncCompletedEventArgs that holds an untyped object array and exposes a Result which rethrows any stored error. All that appears to be required is that the names exist, so the event delegates in Reference.cs can refer to them. I want these classes cut down to bare, named event-argument types, with no untyped result plumbing left behind. That should make the file honest about what it provides and easier to keep alongside the service reference.

Right now the file defines SoapCompletedEventArgs, a subclass of AsyncCompletedEventArgs. It stores an object array and exposes Result, which calls RaiseExceptionIfNecessary and then returns the first element. Eight classes derive from it, each with an internal constructor that forwards results, exception, cancelled and userState to the base: getSoftwareCompletedEventArgs, getAllSoftwareInfoCompletedEventArgs, SendApplogsCompletedEventArgs, getSoftwareUpateInfoCompletedEventArgs, getSoftwareUpateCompletedEventArgs, GetSoftwareFileSizeAndMD5CompletedEventArgs, GetUpdateFileSizeAndMD5CompletedEventArgs and HelloWorldCompletedEventArgs. The results are untyped, so any caller would have to cast Result anyway. The file's own summary already calls them just the completion arguments of the calls in Reference.cs.

What I want to keep is the set of names, because the delegates in Reference.cs are declared against them. Everything else goes. Each class becomes an empty public subclass of System.EventArgs, the shared base goes away, and so do the System and System.ComponentModel usings, since every type is now fully qualified. I could keep the base and only drop the constructors, but that would leave a Result property that nothing could ever fill. A thin base with no members would add a type nobody refers to. Flat, empty classes say exactly what the file is for.

This only holds if nothing reads the members that are going away. I still need to search the project for Result, Error, Cancelled and UserState on any of these types, and for construction with the four arguments. The most likely places are Reference.cs itself and any completion handlers wired to these events. If Reference.cs still builds instances with those constructors, it has to change along with this file. Handler signatures typed on these classes keep compiling, because AsyncCompletedEventArgs also derives from EventArgs, so the delegate parameter types stay valid. The constructors also go from internal to an implicit public parameterless one, which widens who can create them. That is harmless for empty types.

The odd spellings, getSoftwareUpate in two of the names and HelloWorld, stay exactly as they are. The names must match what the delegates expect, and renaming them would break that link for no gain. The types also stay in the global namespace, as before.

There is little behaviour to test here. The main check is that the whole solution builds, with Reference.cs and every handler resolving against the slimmed types. If any test or handler touched Result, it surfaces there as a compile error rather than slipping through. The test files moving onto shared helpers are a separate tidy-up, and I will not couple this change to them.